The game-flow code is cluttered with casts the compiler no longer needs. Results of instantiating GameObject prefabs are still cast or converted with "as GameObject" for the sound manager, camera rig, hero and stage manager. The same kind of redundant cast shows up elsewhere: an item level cast to its own base type, and int or long literals cast to the type they already have. These casts add noise, can trip analyzer warnings and make the code harder to read. I want them gone, with no change in behaviour.

Right now GameMgr builds its runtime objects by calling Instantiate on prefabs that are already typed as GameObject. It then either puts a "(GameObject)" cast in front of the result, for the SoundMgr clone, or adds "as GameObject" after it, for the camera rig, the hero and the stage manager. Unity's Instantiate has a generic overload that returns the same type as the original it is given. Because prefabSoundMgr, prefabCameraMgr, prefabHero and prefabStageMgr are all declared as GameObject, the compiler probably already resolves these calls to that overload, so the casts do nothing. There is also a difference between the two forms. The "as" form would quietly hide a type mismatch as null, while dropping the cast lets the compiler check the type itself. That is better than switching every site to one cast style.

The edit to each call is the same: remove the cast and leave the arguments, naming, parenting and SetActive calls as they are. The same cleanup belongs in the other files that share the pattern: the SoundMgr clone loop, SceneMain, SceneBoot, the generic item-level filler in DataMgr, and the literal defaults and stamina callback in SavedData. The DataMgr change depends on T being constrained to ItemLv or a subtype, and I should confirm that before removing the cast. In SavedData, onChangedStamina must take parameters that the stamina values widen to without a cast, or the call needs a look. GetInt with a plain 0 or 1 picks the same overload as before.

There is no runtime behaviour to test. The check is that the project compiles cleanly with no new warnings. Beyond that, a quick play-through should show that the sound manager, camera rig, hero and stage manager still spawn under the same names and parents.